The gameplay panel's handlers are hard to read because their local variables have generic or misleading names. Every popup is held in `popInfo`, `popInfo2` or `popInfo3`, whatever it actually is: a restart warning, a device, food, department or staff panel, or a year-end summary or event panel. The daily visitor count is held in a variable called `consume`, which suggests spending. I want names that say what each variable holds, so the handlers can be read without tracing each prefab. Nothing the player sees or that gets saved should change.

Most of this class's button handlers follow the same pattern. They instantiate a prefab through `UIRootManager.InstantiateUI`, activate it, set its scale and set its local position. The variable that holds the result is named `popInfo`, `popInfo2` or `popInfo3`. The numbering tells you nothing. `popInfo2` holds the device info panel in most handlers, but it also holds the department panel and the department-people panel. `popInfo3` always holds the food panel. Plain `popInfo` is used for the restart warning and for both year-end panels. To know which popup a handler opens, you have to read the prefab argument every time.

The visitor calculation has a worse name. It divides `buluo_shengwang` by 10 and raises a negative result to 1. It then adds the result to `buluo_zhaolanMonth` and stores it as `buluo_zhaolanToday`. The variable holding that number is called `consume`, but it is a visitor count. The save keys already use "zhaolan", so naming the local `zhaolanNum` makes it match the data it writes.

For the popups I'll name each variable after what it holds: `restartWarning`, `devicePanel`, `foodPanel`, `departmentPanel`, `peoplePanel`, `zongJiePanel` and `shijianPanel`. The ZongJie and Shijian names follow the prefab and component names those methods already use. The handlers repeat the same four steps, so pulling them into one helper that takes a prefab, scale and position is tempting. I'm leaving that out of this change. The positions differ between handlers: -51 for most panels, -148 for the people panel, 184 and -129 for the year-end panels. Folding them into a helper mixes a structural change into what should be a rename that reviewers can verify at a glance.

Scoping needs a check. The same name, such as `devicePanel` or `foodPanel`, will appear in several handlers. C# allows that only if each declaration sits in its own method or in sibling blocks, so no two can overlap in scope. The old numbered names were already reused this way, which suggests the structure permits it, but I'll confirm the build. I also need to check that the class has no field with any of the new names. A local with the same name would shadow the field without any warning.

The sibling classes have the same kind of naming problem, and I'll fix them in the same pass. In the year-end summary panel, the number format string `aa` becomes `formatter`. In `GameDataManager.LoadGameData`, the local `GameMusicManager` has the same name as its type, and it becomes `gameMusicManager`. In the restart warning, `btn_Close` is wired to `Cancel_Button` and `Clickbtn_Cancel`, so it becomes `btn_Cancel`. In the food panel and the food list element, delegates called `btn_OkDlg` actually register close and buy handlers, so they become `closeDelegate` and `buyDelegate`. In the event panel, `stolenType` holds a chosen entry that indexes either devices or foods, so it becomes `stolenItem`. In every case only the names change; the calls, keys and arithmetic stay as they are.

There is no new behaviour to test. The check is that nothing moved. The project should compile cleanly. Clicking each handler should open the same prefab with the same parent, scale and position as before. Reputations of -5, 0, 9 and 25 should give visitor counts of 0, 0, 0 and 2, and the monthly and daily values should be stored as before. The year-end summary should format its figures the same way. The restart warning's Cancel and OK buttons should still fire their handlers.